When credentials are refused, the request sender retries only requests without a body, so uploads and other posts fail instead of being retried with new credentials. Callers also have to block on asynchronous HttpClient calls. Any request, body or not, should be retried once with new credentials, through a synchronous API.

Today IRequestSender exposes SendAsync, which takes a single HttpRequestMessage. AuthenticatedRequestSender copies it through WithHeaders with the credentials added, and the copy reuses the same Content. On the protocol's unauthorized status it resends, but only when request.Content is null, because a body that has already been sent cannot be trusted to send again. The vault download in ServerConnectionBase blocks on the call with GetAwaiter().GetResult() and then calls EnsureSuccessStatusCode. I will change the interface to take a factory that makes a new WebRequest and a callback that writes the body, with null meaning no body. The sender can then build a fresh request and write the body again for each attempt. I prefer this to buffering the content, because buffering large file bodies in memory is probably costly.

With WebRequest, an error status arrives as a WebException. The refusal check therefore becomes a filtered catch: the exception's Response must be an HttpWebResponse whose status equals UnauthorizedStatusCode, or 401 when the authenticator is not a BearerTokenAuthenticator. There is one retry, and a second failure propagates. ServerConnectionBase and any other implementers or callers need to move to the new shape, and its static HttpClient goes away. Tests should pin down that a refusal calls the factory and the body writer a second time, that other error statuses are not retried, and that a null body writer sends no body.